When the second point of a move is given by a directional move, the move is silently dropped. The same happens to the target of a stretch and to the second split point. A point entered this way should be accepted like a picked point, so that these commands act on it.

Right now the move command accepts the second point from manager.GetNextPoint when the status is PromptStatus.OK or PromptStatus.MoveDirection, and then drags the selection by resPoint.Value minus ptBase. The directional-move path probably reports its point with CustomPromptStatus.OKReuse, not MoveDirection. So the check never matches and DragElementAction.DragSth is never called, which means the user's point is thrown away without any message. The stretch command has the same check with the same gap. The split command only accepts OK, even though its point can come from GetPointByDirectionalMove.

I'll test for OKReuse in place of MoveDirection in the move and stretch checks, and add OKReuse to the split check. I'll also update the move comment to match. I'm not adding a third accepted status, because MoveDirection probably never reaches these sites. A test should drive Stretch with a "D" directional move typed to the host and confirm the box ends up stretched to the point given. In that test, key-point picks come from a queue, and point prompts go to the real drawing editor.